In PresetCell.For, the clamped tier lives in a one-letter variable `t`, next to the unclamped `tier` and `rank`. Readers have to work out which value reaches the Extreme cap table. Give it a name that says it is the clamped tier. Behaviour must stay exactly the same.

Right now PresetCell.For clamps `tier` into 0 to 8 and stores the result in `t`. That value goes to PresetCaps.Cap and PresetCaps.Lean. `rank` is handled differently: it is passed to both calls unclamped, and its separately clamped and shifted form, `row`, is used only to index PresetTables.StarRows. The comment already says the Extreme caps are read by tier, so the tier is kept inside their table. With only the name `t`, a reader can easily mistake it for the raw `tier`, or wonder why `rank` gets no matching clamp at the call sites. I'll rename `t` to `clampedTier`. I'll keep `row` as it is, since that name already says what it is.

This is a pure rename. The clamp expression and both calls stay as they are, and so do the clamp on `row` and the weights sizing, so nothing else in the method needs to change. The other files in this set are renaming locals in the same way (`spot`, `instance`), and they don't touch this code. No new test is needed. Any existing tests covering out-of-range tiers, such as -1 or 9, should keep passing unchanged.